The probe simulation page in the device configurator gates itself on a feature name that no longer exists in the devices library. So the client does not build, or the page cannot be matched to what a device offers. The page should appear exactly when the device offers probe simulation.

ProbeSimulationViewModel declares its RequiredDeviceFeatures as DeviceFeature.ProbeSimulationSettings. The devices library now exposes this capability as DeviceFeature.ProbeSimulation, so the old member is stale. The file also imports QuaviTra.NetStd.Devices.Helper and QuaviTra.NetStd.Devices.Implementation.ProbeSimulationV2. I am dropping those usings because they have nothing left to resolve against. I still need to check that nothing else in the file leans on those namespaces. The same kind of realignment is going on in other view models, for example the transmitters page now requiring BaseStationTransmitters and the water content check using WaterContentParams.

I could keep the old name as an alias, but renaming to the library's current member keeps one vocabulary across the client. Feature checks probably go through IComDeviceManager's AllFeaturesAvailable or TryGetFeaturesToInitialize. A test should pin down two things. The probe simulation view model reports exactly DeviceFeature.ProbeSimulation as its single required feature. A device offering that feature passes the availability check.